The email step on the sales delivery advice form calls GetDocumentCount without saying which one it means. Other names in this form are becoming ambiguous and need qualifying, so this call should explicitly use General's version. The attached-files prompt must keep working: only ask when the document has attachments.

Before emailing, the form builds lstFileName. It calls the unqualified GetDocumentCount with the document number, the current connection string and an empty string. Only when that returns more than zero does it ask whether to include attached files, and on Yes it fills the list from GetAttachedFiles. Elsewhere in this partial class, Palladium.DAL.DAL and Palladium.Controls.JSqlCommand are being rewritten to start from Global. That suggests name lookup in this project is shifting, probably as forms such as frmSalesQuote arrive under a namespace and imports. An unqualified helper name may then bind to a different member or become ambiguous.

I could rename the clashing member or rearrange imports, but that reaches into code I don't own here. Prefixing General. is the smallest fix and changes no behaviour: the arguments, the > 0 check and the prompt stay the same. I still need to confirm that General exposes GetDocumentCount with this signature. A test should cover both cases: a document with attachments prompts, and one with none skips the question and sends with an empty list.